Every business object's SetProperty path for LastModifiedDate converts the value to UTC before assigning it, and the property setter converts it again. Conversion should live in one place only. The comments about this are inconsistent, and one wrongly claims an offset gets applied twice.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType, calls ToUniversalTime, then assigns through the LastModifiedDate property. According to the comments, the setter calls ToUniversalTime too. The first call already returns a value of Kind Utc, and ToUniversalTime leaves a Utc value alone. So the outer call adds nothing: a Local or Unspecified input is converted exactly once either way. The comment claiming an Unspecified value gets its offset applied twice is wrong. I'll drop the outer call and the comments from every class, including the one that goes through the valueToBeSet temporary, and leave the conversion to the setter alone.

This only keeps behaviour the same if each class's setter really converts. That still needs a look in every affected class, because a setter that stores the value raw would start saving local times. The null branches writing DBNull.Value through PerformUsingWriteLock stay as they are. Tests should check Local, Unspecified and Utc inputs through SetProperty. Each should give the same stored UTC value as assigning LastModifiedDate directly, and null should still produce DBNull.